Bulk SMS sending stops at the first recipient whose send throws an error. The remaining checked recipients are skipped, and the user gets no message saying anything went wrong. One bad send should not stop the batch, and the user should be told when sending did not fully complete.

The loop walks the grid rows. For each row whose checkbox in Cells[3] is ticked, it creates an ISmsService and calls SendMessage with the number from Cells[2]. It then records the result through the dp command. The whole method sits inside one outer try with an empty catch. So if SendMessage throws, for example on a network failure, or a row's value is bad, control jumps out of the loop. Every later recipient is skipped, and the empty catch swallows the error silently.

I plan to wrap the body of each checked row in its own try, and on failure set gg to false. The flag already seems to mark a failed send, probably for the short-id check noted in the code comment, so the loop can go on to the next row. That works better than widening the outer catch, which would still abort the batch. I also want the outer catch to show a Farsi message box saying sending did not fully complete, so that errors outside the per-row handling are no longer silent. A test should give a batch where one row's send throws and check that the rows after it are still sent and logged.